The level-up handling in the character level meter carries dead weight: a clip lookup by name inside the burst setup that should not be there, and a refresh flag that is always true. I want this cleaned up without changing what players see: the level number still steps toward the new level once per burst animation, and XP still refreshes afterwards.

Right now, when `levelUpBurst` is activated, the code fetches `blurClip` from its library by the name "anim_levelup_burst" and then starts `LevelUpBurstCoRoutine`. That coroutine waits for the clip's frame count divided by its fps on each step, moves `prevLevel` one level toward `currentLevel`, and updates `currentLevelText`. It then calls `RefreshXp` only if `shouldRefreshXp` is set. But that flag starts as true and is only ever set to true again, so the check never skips anything. I'll drop the flag and call `RefreshXp` unconditionally. This keeps behaviour the same, including when the two levels are already equal: the loop is skipped and XP still refreshes.

I'm dropping the name lookup from that block. Because the coroutine dereferences `blurClip.frames` and `blurClip.fps`, I still need to confirm that `blurClip` is assigned on every path before the coroutine starts. A null clip would throw on the first wait. A test should cover level changes up and down, plus equal levels, and check that the final text matches `currentLevel` and that `RefreshXp` runs exactly once.